Calling ChangeNamespace on a type whose property graph contains a cycle recurses without end and crashes with a stack overflow. This happens with a type that has a property of its own type, or with two types that reference each other. We need ChangeNamespace to handle such self-referential or mutually recursive XML model types. Each type should be rewritten to the target namespace once, and the call should return normally.

Today ChangeNamespace rewrites the root and type attributes of the given type unless isRoot is set, then walks type.GetProperties(). For each property whose type has no entry in overrides, it recurses into that property type and also into any XmlElementAttribute.Type on the property. The only guard against revisiting is the check overrides[prop.PropertyType] == null. That check probably fails to break cycles: ChangeXmlAttribute may not register an override before the recursion comes back around, and the XmlElementAttribute types are never checked at all. So A → B → A, or A → A, loops until the stack runs out.

I'll keep the public signature unchanged and have it delegate to a private overload that carries a HashSet of visited types. For a non-root type, if visited.Add fails, the call returns early. The root is deliberately not recorded, so its own attributes stay untouched as before. A root reached again as a property type does get processed once as a normal type, which matches how such a type would be handled anyway. Both recursive calls pass the set along. Relying only on the overrides lookup is not enough, because it cannot be trusted to be populated in time. Tests should cover a self-referencing class, two mutually referencing classes, and a cycle reached only through XmlElementAttribute.Type. Each should finish, and the nested types should end up in the new namespace.